The pending-command cache in RatfIntervalsCommandController stores a command, its response callback, and the time it was cached as an unnamed tuple. Every use reads Item1, Item2, or Item3. That makes the caching, completion, and expiry code hard to read and easy to get wrong, because nothing says which slot holds what. I'd like the pending data to be self-describing wherever it's read, with no change in behaviour: same error messages, same timeout handling, same callback invocation.

Right now `_pendingData` is a nullable three-element tuple of `ExternalAgentCommandModel`, `Action<ExternalAgentCommandResponseModel>` and `DateTime`. The caching path throws a `RatfException` naming `Item1.Type` when something is already pending, then stores `(command, onResponse, DateTime.UtcNow)`. The completion path builds a success response from `Item1.Id`, sets `Ratf`, invokes `Item2` and clears the field. `EvictIfExpired` compares `Item3` against `_expiryTimeout * 1000` milliseconds and, when it has elapsed, invokes `Item2` with an `errorRatfTimeout` failure. Every reader has to remember the slot order, so mixing up Item2 and Item3 would only show up at compile time by luck of the types.

The smallest fix is to give the tuple element names in the field declaration: `command`, `onResponse`, `timestamp`. Then I replace each `ItemN` access with the matching name. The positional assignment `(command, onResponse, DateTime.UtcNow)` keeps working as is, because named tuples accept positional construction and element names don't change the underlying ValueTuple type. I could introduce a small private class or record instead. That would mean a new type and new allocation semantics for no gain, and nullable-struct handling with `HasValue` and `.Value` would shift to reference null checks. Named elements keep the existing `HasValue`/`.Value` pattern intact.

Nothing outside this field's uses should need to change, since the field is private. It's probably worth checking for a nested or partial piece of the class that still refers to `ItemN`, though `ItemN` stays valid even on named tuples. No behaviour changes, so existing tests should pass untouched. A test should still pin down three things: a second cache attempt throws with the pending command's type in the message; completion invokes the stored callback with the stored command's id; and expiry after the timeout delivers the timeout failure and clears the slot.